The engine is being moved to a newer XNA framework, and the line-texture helper no longer builds against it. It uses a Texture2D constructor that takes a mip-level count and a TextureUsage, plus the Color.TransparentWhite value. Neither exists in the new API. Line drawing must keep working, with the same soft transparent top and bottom rows.

CreateLineTexture builds a 2-pixel-wide texture that is lineThickness + 2 rows tall. The top and bottom rows are transparent and the rows between are filled with the given colour. Today the texture is built with a mip-level count of 1 and TextureUsage.None, and the edge rows are set to Color.TransparentWhite. The newer framework removes TextureUsage and takes a bool for mipmapping instead. It also drops TransparentWhite and offers Color.Transparent. Passing false for mipmap gives the same single level as before. Color.Transparent probably has zero RGB where TransparentWhite had white RGB. I need to confirm that doesn't show up as a visible difference when the line is stretched and filtered under the blend state the sprite batches now use.

The indexing logic stays as it is: two edge pixels at each end, colour everywhere else. Other callers need the same migration. The world batch's Begin call moves to BlendState arguments. Any other TextureUsage or TransparentWhite uses in the project still need a search. A test should check that pixels 0, 1 and the last two are transparent, and that everything between them carries the requested colour.